The window code that reports payments, withdrawals, refills and machine levels is full of redundant delegate wrapping. Every call that marshals work onto the UI thread or starts a background task builds an explicit `new Action(...)` around an anonymous method the compiler could convert on its own. The update service keeps task variables it never reads and spells out `System.Threading.Thread` in full. None of this changes what runs, but it is noisy and hides the actual work. I want these call sites tidied so they read plainly, with behaviour, threading and error handling left exactly as they are.

Today every property setter for `TotalPayment` and `TotalOut`, the payment and withdrawal handlers, the cleanup after them, `Updater_UpdateFailed`, and the keyboard payment request all pass `new Action(delegate { ... })` to `Utils.ExecuteUiActionSync`, `Task.Factory.StartNew` or `Task.Run`. The same pattern appears in each `FileWatcher.Commands` branch, from `CoinPartialWithdrawal` through `StartRefill`. The wrapper adds nothing. The anonymous method is already convertible to `Action`, so the explicit construction only adds a closing `}))` that is easy to misread. In a couple of places it also writes `delegate ()` where `delegate` would do.

The fix is to pass the anonymous method directly and let the compiler pick the delegate type. For `Task.Factory.StartNew` with a single argument, the candidates are `Action` and `Func<TResult>`. Every body here is a try/catch that returns nothing, so only `Action` applies and overload resolution lands where it does now. The same goes for `Task.Run`: the bodies just call `SolvanoWatcher_OnWithdrawalRequest` or `SolvanoWatcher_OnPaymentRequest`, with no return, so the `Func<Task>` and `Func<TResult>` overloads cannot match. Dropping the empty parameter list is harmless in both cases.

The one thing I must verify is the parameter type of `Utils.ExecuteUiActionSync`. If it takes `Action`, the bare anonymous method converts fine. If it were declared as `Delegate`, or had several delegate-typed overloads, removing the wrapper would either fail to compile or become ambiguous. That signature needs a look before I touch these calls. I am keeping the `delegate { }` form rather than switching everything to lambdas. Switching would be a bigger stylistic churn, and the anonymous-method form leaves the parameter list open, which is exactly what I want here.

Captured variables stay the same. The setters still assign the backing field first and then capture `value`. The keyboard handler still captures `Amount` and applies `Math.Abs` inside the task for the negative case. The sync-versus-async choice at each site is unchanged, and `PaymentWindow = null` still follows the synchronous close.

The same cleanup belongs in the sibling files. In the payment window's update loop, the `ExecuteUiActionSync` calls that flip `GridDispense`/`GridInsert` and set the `Tblk*` texts get the same treatment. `SetDownloadUpdate` can assign a lambda straight to its `Action action` local. In the update service, `ScanUpdate` and `DownloadAndInstallUpdate` assign `Task ts` and never use it, so the assignment can go. The fully qualified `System.Threading.Thread.CurrentThread.Abort` can become `Thread.CurrentThread.Abort`, since that file already calls `Thread.Sleep` unqualified and therefore has the namespace imported. The cancellation registration itself, with its `using` block, stays as is. There may be further files with the same pattern worth sweeping at the same time.

Because this is purely syntactic, the main check is a clean build with no new warnings and no overload surprises. Beyond that, a test should confirm that setting `TotalPayment` or `TotalOut` from a worker thread still updates `TboxTotalIn` and `TboxTotalOut` with the formatted amount. It should also confirm that a negative keyboard amount still reaches the withdrawal handler with its absolute value, while a positive one reaches the payment handler. Finally, a refill or withdrawal command whose machine call throws should still log the error and write a zero command response.